When a toolpath is first shown, the view cannot fit to it. The backplotter's bounding box stays empty until something has drawn the section and built its slices. I want asking a backplotter for its box to return the real extent of the toolpath, rapid moves included, even before anything has been drawn. Zoom-to-fit should then work on a freshly loaded operation.

Today GetBoundingBox computes and caches the box from whatever slices exist, keyed on the visible range. Nothing guarantees slices exist when it is called, and DisposeSlices is empty. So the box of an undrawn section is probably empty or stale. I'm giving the slicing section a real InternalPreprocessObject that cuts the operation into slices of at most SliceSize moves. It makes one slice per creator that is set, and neighbours share an end move. It honours stopPreparation, adds slices under the m_slices lock, and clears m_boundingBoxCache. InternalDoRendering draws only the slices that overlap PositionToStartFrom..PositionToStopAfter. GetBoundingBox calls PreprocessObject(true) first so it waits for slices. The setup code starts PreprocessObject(false) so the slices are built in the background. Dispose sets stopPreparation, and DisposeSlices now disposes and clears the slices and the cache. Waiting inside GetBoundingBox seems better than reading whatever slices happen to be ready, because a partial box would fit the view wrongly.

The test registers a simulation whose operation starts with a rapid move to z 10 and then cuts at z -3 to x 10. Without drawing, it asserts the single backplotter's box is (0,0,-3) to (10,0,10), so rapids count. Moves.Linear needs a flags parameter for that.